The AgentLog rollover test in PrinterEngineTests writes straight into the real agent log folder on the machine running the suite. It creates agent.log and agent.previous.log there, fills the log past two mebibytes, and leaves them behind. A developer's or build box's actual print agent logs get overwritten, and the outcome depends on whatever was already there. The test should run against a throwaway location of its own, prove it is not touching the user's data, and put everything back and clean up afterwards, even when an assertion fails.

Right now AgentLog_SwapsToThePreviousLogPastTwoMebibytes takes AgentLog.FolderPath as given. It creates that folder, writes "mais antigo" into agent.previous.log and writes a file of 2 * 1024 * 1024 + 1 bytes into agent.log. Then it calls AgentLog.Write and checks that the swap happened. FolderPath probably resolves under the user's local application data, so the test clobbers real logs and never deletes its files.

Under Mono, local application data comes from XDG_DATA_HOME. So my plan is to save that variable, point it at a fresh temp folder named "agentlog-" plus a GUID, and restore it in a finally block before deleting the folder recursively. This only works if AgentLog.FolderPath reads the special folder each time it is accessed rather than caching it in a static initializer. That needs a look. To guard against it, the first thing inside the try asserts that FolderPath starts with the temp folder. If it does not, the test fails before it writes anything into the real location, and I don't need to add a test-only path override to AgentLog. Setting a process-wide environment variable could race with other tests that read local app data in parallel. I should check whether anything else in this collection depends on it.

The assertions themselves stay as they are: previous is exactly 2 * 1024 * 1024 + 1 bytes, and the new log starts with a bracketed timestamp, "Falha ao imprimir." and the InvalidOperationException text. Restoring XDG_DATA_HOME to the saved value, null included, keeps later tests unaffected. The recursive delete removes the nested agent folder. Separately, the portal tests are being trimmed of QuickTest's password-reset and queued-sync cases. That is unrelated to this fix.